Using the hammer booster crushes the block or chip in the chosen slot, but the booster is never spent. It is not taken from the player's stock, stays selected, and the booster buttons do not update. The hammer should be consumed the same way the swap booster already is.

Right now the hammer handler crushes the slot's block with TryCrush(true) and returns early. With no block it destroys the chip, but only if there is one and it is not already destroing. Nothing touches the booster state afterwards. The file's header describes the hammer only as crushing what stands in a slot, so spending it was never wired in. Free, endless hammer use is the result.

I'll restructure the handler into a block branch and a chip branch. The chip branch returns early when there is no chip or the chip is already destroing. That way an empty or mid-destroy slot doesn't cost the player a hammer, and every real hit falls through to a shared tail. The tail mirrors the swap booster. It calls GameController.UseBooster(BoosterType.Hammer), reports to AnalyticsCollector.OnUseBooster only if that succeeds, deselects the hammer, and refreshes the HUD booster buttons. I'm assuming the swap booster path uses these same calls; that still needs a check. A test should pin three things. Hitting a block or a live chip decrements the count once, deselects the hammer and logs once. Hitting an empty slot or a destroing chip changes nothing.